The platform event classes, such as CanceledSupportAsset, are written inconsistently. Accessors are crammed onto one line, the code mixes `string` and `String`, and parseNode keeps testing later tag names after one has already matched. I want these classes to follow one uniform, readable style across the set. Their behaviour and XML output must not change.

Today CanceledSupportAsset keeps its supportAssetId field as a lowercase `string`. The getter and setter are one-liners. parseNode compares the lowercased node name with the lowercased "supportAssetId" and calls the setter on a match, in a single-line if. getJavaTagName and RanderToXML return `string`. The sibling events, RejectedAssetTask, ProcessingError and CompletedProject, have the same shape. So I want one pass that applies one convention to all of them, rather than touching this file alone.

The plan is to add `using System;` and spell the types as `String`. That is the same type as `string`, so signatures, overrides of getJavaTagName and callers stay compatible. I'll expand the accessors into braced bodies. In parseNode I'll wrap each match in braces and return once the field is set. Here there is only one tag, so the early return changes nothing. In the two-field classes it stops the second comparison from running, and since the tag names differ, the parsed result is the same. A test should parse XML containing a supportAssetId element and check the getter. It should then render with RanderToXML and confirm the element and the Java tag name still come out unchanged.